The product-entry form's code is harder to read than it should be, with no change to its behaviour. A private DataTable field appears to be unused. The running balance variable and the temporary tables have names that do not say what they hold. Several spots do needless work: casts of values that already have the target type, DataTables created only to be overwritten at once, a one-use temporary for an insert result, and a doubled semicolon. I want these cleaned up so the balance, default-date and transfer logic reads clearly, while every computed value and saved row stays the same.

This is a readability pass with no behaviour change. The code that builds the product combo keeps a running sum in a local called teratonnit. It adds each report row's Maara (column 4) with a minus sign when Laji marks a reduction, stores the total as Data4 of the luo_table item and then resets it to zero. The name does not describe that role. It is simply the product's balance, so I will call it tase in all the places it is declared, added to, reset and passed to the luo_table constructor. The argument order the nearby comment warns about stays exactly as it is.

The private field tuotteetDT is initialised to an empty DataTable, and I cannot find anything in the class that reads it. Because it is private, the compiler confirms this once I delete it: any leftover reference becomes a build error. In a few places a DataTable is created with new and then replaced on the very next line by CopyToDataTable. This happens for KansioDT and for both drkirjaukset locals, the one in the default-date branch and the one in the storage-balance handler. I will declare and assign each in one statement. The throwaway allocation does nothing. The kohdeCB assignment also ends with a stray second semicolon, which I will drop.

The two distinct-value tables built with ToTable(true, ...) for receipts and animal groups are called security, which is misleading. They hold the distinct Tosite or Elaimet values with a blank row inserted at index 0, so distinctValues fits. Both blocks have their own scope, so reusing the name causes no clash. In the default-date branch, kirjIdKirjausP holds this product's entries sorted by Pvm DESC. Row 0 supplies the default date (column 3) and storage name (column 12), and I will rename it tuotteenKirjaukset. The indexes stay the same, and the existing comment still explains why row 0 exists.

Two casts are redundant. DataTable.Select already returns DataRow[], so casting its result before Count() adds nothing. Count() still comes from LINQ, so that using directive has to stay. In the storage-balance handler, the null check casts SelectedItem to luo_table before comparing it with null. Checking SelectedItem directly gives the same result, and the cast only matters later, where Data3 and Data2 are read. I am deliberately leaving the rest of that handler alone, including the TryParse guard on Data3 and the onkoAlkuvarasto > 0 condition.

For the transfer save, Temp_val holds the result of the second kirjausTableAdapter1.Insert and is used only once, to add to val. I will add the Insert result to val directly. C# evaluates the left operand first, so val is read and then Insert runs. If Insert throws, val is never reassigned, which matches the current flow, where the assignment also never happens. The comment about 2, 1 and 0 stays next to the accumulation, and all eleven Insert arguments keep their order, including KirjausInsert passed twice.

There is no new behaviour for a test to exercise, so the checks are regression checks. A product with additions of 100 and 20 and a reduction of 30 should still show a balance of 90 in Data4. Choosing a product with entries should still default the date and storage to its newest entry. A transfer should still report 2. The receipt and animal-group lists should still start with a blank row followed by distinct values. The feed check should still return true only for folders whose KansioParent is 1.